The hot update flow accepts any downloaded patch that passes the existing path check and writes it to disk as a hotfix file, even though the patch list already carries an MD5 for each patch. A truncated or corrupted download is therefore installed silently. Each downloaded patch should be checked against its expected MD5, and a mismatch should be reported as a failure for that patch instead of being written.

When the patch list is processed, the code copies each patch's Path and Size into parallel arrays and passes them to DoDownload, but it ignores patch.Md5. In the per-patch download callback, the only gate before CreateHotFixFile is the "invalid patch" path check. After that, r.Data goes straight to disk. The callback only knows the index, so the expected hash has to be reachable from there. The simplest approach is to fill a third array of MD5s alongside patchFiles and sizes and keep it in a field, since the callback runs later and changing DoDownload's signature would affect other callers. I then add an else-if branch that hashes r.Data and compares it to _patchMd5s[index]. On mismatch it sets writeResult to an error string in the same style as the invalid-path message.

The comparison should ignore case, because the manifest could store upper- or lower-case hex. BitConverter output with the dashes stripped is upper-case. A null or empty expected MD5 will count as a mismatch, so I probably need to confirm that every manifest entry has one. Tests should check three cases: matching bytes are written, altered bytes give the mismatch message and no file, and hashes that differ only in case still match.